The tutorial tests press the tutorial popups (the dodge, clinch and rage-fire screens) through a private helper of their own that sends the click message straight to the named object. That is not how the rest of the suite taps things, so these tests can pass or fail for reasons that have nothing to do with a player's tap. This matters most for the checks that a tap on the wrong button does nothing. Every tutorial tap should go through the suite's one shared tap, and this file should drop its own click shortcut.

Today TutorialTests has a static Click(string) that looks the button up in GameObjectPool and, inside During, calls SendMessage("OnClick") on it. It is used to dismiss dodge01_tutorial, clinch_tutorial and ragefire01 in the walkthrough. It is also used in the two negative tests: tapping clinch_tutorial while Dodge is running must leave Dodge and its popup in place, and tapping ragefire01 after the Rage step must not set tutorialPlaying yet. Sending the message by hand skips whatever a real tap goes through, so in those negative tests the helper decides the outcome, not the game.

I will delete Click and call TestScene.Tap with the same names at each call site, so tutorial taps reach the objects the way the other test classes tap them. The file's Press and Taps helpers stay as they are; Press sends OnPress with a flag, which is a different gesture. I am not wrapping TestScene.Tap in a local helper, because the point is one tap path for the whole suite, not a second one with a new name. Other test files are being trimmed of hand-built buttons at the same time. I still need to check that TestScene.Tap finds these tutorial objects with no extra setup in this file's scene builder.

Edge cases: at the moment of the tap, clinch_tutorial may be hidden during Dodge, and ragefire01 may not be showing. Whether the shared tap reaches an inactive object, and what it does then, needs a look, because those tests depend on it. The waits around each tap stay the same. The tests should still show three things. Dismissing each popup moves the tutorial on. The wrong button leaves Dodge with dodge01_tutorial shown. The rage tap leaves tutorialPlaying false until the scene turns into BoxingBoxer.